The Ice King unit class is hard to read and review because nearly every type reference is spelled out in full with a global namespace prefix: generic collections, the table and enum types from the QUADABEX namespace, the FENNODEX base and data types, even Mathf and String. Long lines hide the actual targeting and minion-spawning logic, and diffs to this class are noisy. I want the file to read like ordinary C#, matching how the other unit classes are being tidied, with its behaviour unchanged: same minion spawning, same target preference, same attack and status-effect handling.

Today InGameUnitIceKingData qualifies almost every type it touches with global::. The constructor takes a global::System.Collections.Generic.SortedDictionary of global::FENNODEX.InGameSummonDataBase. The pre-summoning code builds a global::System.Collections.Generic.List of global::FENNODEX.SummonUnit from a global::QUADABEX.TableCardData and calls global::QUADABEX.MonoSingleton<BattleController>. SearchingEnemy and the attack code compare against global::QUADABEX.UnitSummonType values over and over. The logic itself is sound. What needs fixing is how it reads: the condition that lets a unit candidate replace a non-unit but never the reverse is one very long line, almost all of it namespace noise.

I'll add using directives for UnityEngine, System, System.Collections.Generic and QUADABEX at the top of the file and drop the global:: prefixes everywhere. The class already lives in namespace FENNODEX, so FENNODEX types like InGameUnitData, UnitState, UnitSpawnType, StatusEffectPack and StatusEffectCoolTime need no import. The Gwen Tennyson unit class gets the same header and the same cleanup. Using one block in the same order keeps the unit classes consistent. Aliases or partial qualification would leave the files mixed.

The risk with this kind of change is name binding, not logic. Lookup searches the enclosing FENNODEX namespace before the imported ones. So if QUADABEX ever declares a type with the same name as a FENNODEX type used here, the short name would probably bind to the FENNODEX one without any error. I still need to check that UnitSummonType, TargetDeadReSearchType, UnitStatusEffectType, TableCard, TableCardData, TableUnitStatusEffect and MonoSingleton exist only in QUADABEX. A clash between two imported namespaces, for example System and UnityEngine both defining a name, would fail the build instead, which is fine. This file doesn't use Object or Random, so I don't expect that. I also need to check that nothing in QUADABEX is called String or Mathf.

I'll leave the two System.Collections.IDictionaryEnumerator references as they are. They were already written without global:: and still resolve from the root namespace, as they do today. System.Collections isn't imported, so a shorter form wouldn't compile anyway. String.Empty stays as the String type rather than string, so the line means exactly what it meant before. Every expression, condition, numeric literal such as the 10000000f tick conversion, and call argument stays the same. Only the spelling of type names changes.

Nothing outside this file needs to change for it. The constructor signature resolves to the same SortedDictionary, UnitSpawnData and parameter list, so callers building this unit are unaffected. The override of SearchingEnemy still returns InGameObjDataBase, so it still matches the base declaration. PushUnitSpawnData still receives the same arguments in the same order, ending with UnitSpawnType.Clone and _curPositionX.

For verification, the first check is a clean build with no new ambiguity errors or warnings. Beyond that, a test should pin down the behaviour I'm promising to keep. When the minion card exists, one SummonUnit is queued per entry in unitLinkList at this unit's spawn time, lane and tile. The spawn is attempted only once, because _isSummonAttack is set even when the card lookup fails. The state changes to Summoning once _spawnTimeTicks minus playTimeTicks reaches zero or below. SearchingEnemy skips spells, ignores candidates beyond _trackingReach, and prefers a Unit-type target over a closer non-unit. If these pass both before and after the rename, the change is purely cosmetic, as intended.